Code that receives an IOrderInfo gets only the OrderDetails string. It cannot tell whether that string is an order code or a configuration (composition) code, and it has no access to the order's versions. Callers need both pieces of information so they can handle the two kinds of order correctly.

Today IOrderInfo offers only OrderDetails. A consumer that has to treat an order code differently from a configuration code would have to guess from the string's format, and the version information of the order cannot be reached through this interface at all. I am adding an InfoType property that returns a small enum with the values OrderCode and Configuration. The enum lives in the ConPackGenUtilities.Order namespace, so the interface file needs that using directive. I am also adding a VersionInfo property that carries the order's IVersionInfo.

I am typing VersionInfo as object and not as IVersionInfo, probably to avoid a reference from this interface's namespace to wherever IVersionInfo is defined. Callers therefore have to cast it, and the doc comment says which type to expect. Every implementation of IOrderInfo must now provide both properties, and those implementations still need a look. A test should check that an order built from an order code reports OrderCode, that one built from a configuration code reports Configuration, and that VersionInfo casts to IVersionInfo.